The external BOQ export code in the source-preserving linker no longer matches the APIs it calls. The repair-mode source filter, the call that resolves a workbook's package-relative path, the per-file journal record, and the repaired-copy record all use member names and argument shapes that the transaction and resolver apparently no longer offer. The export path should build again and behave as before: in repair mode only the repaired workbook is processed, each copied BOQ is journaled with its validation and linked-row results, and repaired copies are recorded with a verified source hash.

This file drives ExportExternalLinkedCopies. It filters the occurrence pairs down to the repaired source in repair mode, resolves each workbook's relative destination, copies and patches it, and journals each file through the optional transaction. Several of those calls probably no longer line up with their targets. Other call sites are being moved over at the same time: ResolveBoqRelativePath gets preserveContainers where it used to get preferMepSource, the target delegate is passed as resolveTarget and not itemTarget, and snapshot capture takes includeQuantitySurvey. So the fix here is to bring this file into line with those signatures, not to redesign anything.

In repair mode the filter compares PackageExportTransaction.Key of each pair's SourceFile with the Key of the repaired source. I will compare Path.GetFullPath of both sides with OrdinalIgnoreCase. That is self-contained and keeps the intent: two paths that differ only in casing or relative form still count as the same file. I still need to confirm that Key did no more normalization than that, for example trimming trailing separators, which GetFullPath does not do. The lookup that follows already groups by SourceFile with OrdinalIgnoreCase, so the grouping stays consistent.

For path resolution, this caller passed allowOriginalFolderFallback: false. The exporter callers pass preserveContainers: true, so here it becomes preserveContainers: false. That keeps this path as the non-preserving variant, matching the old fallback-disabled behaviour. I should check that the resolver's meaning of false really corresponds. When sourceRelativePaths is supplied, it still wins over the resolver.

RecordBoq used to take the source hash before patching, a hash of the destination, and two counts: validation.Count - validationStart and managed.Count - managedStart. I will now pass a per-file ExternalBoqExportResult with the destination as the only output. It carries the validation entries added since validationStart, the linked-row count as managed.Count - managedStart, a one-entry map from source to destination, and the managed entries since managedStart. The journal then holds the actual rows, not just counts, and the hash before patching still goes in. The destination hash is no longer passed from here, so the transaction probably computes it itself, and I need to check that it does. RecordRepairedCopy stops calling RepairBoq and instead calls transaction.Record(destination, source, Hash(source)) after SourceIntegrity.ValidateCopy. The repaired copy is then journaled like any other staged file, with the hash taken from the original.

A full solution build is the first check, since callers elsewhere change in step. The tests should pin three things. First, a repair run whose source path differs in casing or relative form from the occurrence paths still processes exactly that one workbook. Second, a journaled BOQ entry carries validation and managed slices for its own file only, not entries from files processed earlier, and a file with no occurrences is recorded as a plain copy with empty slices. Third, RecordRepairedCopy records the destination with the source's hash, and the later binary-hash step can read it back from the journal.